The managed wrapper around the native SQX library misbehaves in two lifecycle situations. If any of the codec-limit getters or setters is called before the library handle has been assigned, the caller gets a NullReferenceException instead of the library's usual "not initialised" error. Disposing the wrapper twice calls the native free routine a second time on a handle that has already been released, which can fault or report an error from native code. Both paths should fail predictably: an uninitialised wrapper should throw NotInitialisedException, and repeated disposal should do nothing after the first call.

Today every codec-limit method (GetCodecLimits, the four single-value getters, SetCodecLimits and its four single-value setters) starts with the same guard. It checks LibraryHandle.IsInvalid or LibraryHandle.IsClosed and throws NotInitialisedException. LibraryHandle is a public settable property of type SdkSafeHandle, and nothing forces it to be assigned before these methods run. When it is still null, the guard dereferences it and throws a NullReferenceException. Callers then can't tell "not set up yet" apart from a real bug, even though the guard exists to report exactly that state.

The fix is to short-circuit on null first in every one of those guards, so the condition becomes null, invalid or closed. I considered pulling the check into a shared helper. That would mean adding a new member and touching ten methods anyway, while the current code repeats the guard inline in each method, so keeping that style keeps the change narrow. I'm only changing the guards I can see in the codec-limit group. Any other methods in the class that dereference LibraryHandle the same way probably need the same treatment, and I still need to look at them.

Dispose(bool) currently calls LibraryHandle.ThrowIfNull and then NativeSqxWrapper.SQXFree on the raw pointer from DangerousGetHandle, checking the result with ThrowIfError. Nothing records that this has already happened. A second Dispose, whether from a using block plus an explicit call or from two owners, passes the same pointer to SQXFree again. I'll add a private _disposed flag, return early when it is set, and set it only after SQXFree returns without throwing. If the free reports an error, the flag stays false, and a later Dispose will try again rather than silently pretending the resource was released. That ordering is deliberate.

I'm not changing the behaviour when LibraryHandle is null at dispose time; ThrowIfNull still throws there. Disposing a never-initialised wrapper therefore still raises an exception, and because the flag isn't set before the throw, every dispose attempt on it will throw. Whether that should become a quiet no-op is a separate question I'm leaving alone. The flag also isn't thread-safe: two threads disposing at the same moment could both pass the check. Dispose isn't generally expected to be called concurrently, so a plain bool is enough.

I also notice that after disposal nothing marks the handle closed. SQXFree operates on the raw pointer rather than going through the SafeHandle's own release, so IsClosed probably stays false. The getters and setters would then still pass their guard after Dispose. I'm not addressing that here, but it is worth a follow-up: either check _disposed in the guards or close the handle after freeing.

Tests should pin down a few things. A freshly constructed instance with no LibraryHandle must throw NotInitialisedException from each of the ten codec-limit methods, not NullReferenceException. Calling Dispose twice on an initialised instance must not throw and must invoke the native free only once. If SQXFree can be faked to fail, a failing first dispose should leave the object in a state where a second Dispose tries again.